The globals tests cover the event bus and timers, but not localization or what server replies leave behind for the screens. Nothing checks that texts resolve, that aliases are followed, that a missing key or a missing localization table falls back to the key, or that format strings fill in. Nothing checks that login and mail-list replies coming over a real connection end up as the player's name, currencies, level and VIP level, and as readable mails. Template mails, whose text comes from the mail tip table, are not checked either. These gaps should be covered so regressions show up in the test run rather than in the game.

Today this test class covers the messenger, timers and the engine loop, but not localization. LS.Str, LS.StrFormat, the "@" alias form and the fallback to the key are all untested. Generated data rows such as Gang_jobData resolve their display name through LSTransfer.lsGet, and that path is untested too. The managers that screens read after a server reply, such as PlayerVo, VipMng and EmailMng, are never fed a real reply. A mistake in field mapping or in template text resolution would only show in play.

For localization, the data has to be real. I don't want a fake lookup, because the point is to exercise DATA and LocalizationManager together. The simplest faithful route is to write a table file in the format DATA reads and load it through DATA.LoadConfigData. I'll use the game's own WriteData and each row's Write method, so the format cannot drift from the reader. The file holds the item type, a zero, then each row's id and fields. It goes into a temp file with a unique name and is deleted once it is loaded. I'll add a small helper for this, plus one for localization rows. A fresh LocalizationManager and setting LSTransfer.lsGet to LS.Str put the test in a known state.

The first test loads three texts. It checks a plain text, an alias that points at it, an unknown key returning itself, and a {0} format. It checks that a Gang_jobData whose __name is the key shows the text, and that LS.StrFromXml("button_confirm") gives "OK". That last one probably comes from a resource outside the table, which still needs a look. The opposite edge is the table not being loaded at all. A second test removes "localization" from DATA.data, makes a new manager, and expects LS.Str and LS.StrFormat both to hand back the key. Because DATA is global state, that test must not depend on the first having run. Creating the manager fresh in each test keeps them independent.

For replies, a hand-built reply object would skip the network decoding, so I'd rather go through a real connection. The StandIn server from GameServer takes a state file of canned replies keyed by message name. Ports are zero so it picks free ones. I'll send C2001_CG_LOGIN_108 and C2029_CG_EMAIL_LIST_8102 and wait with EngineLoop.Run until both handlers have run. The wait has a bound of 5, so the test cannot hang. NetService's function hooks must point at NetClient, and the NetClient singleton must exist. In a finally block I remove the listeners, log the client out and delete the state file, so later tests get a clean NetService.

The assertions pin the odd mapping the screens depend on. The login's silver becomes PlayerVo.gold and its gold becomes diamond; a comment will say so. Level and VIP level must land too. For mail, one plain mail keeps its title, content and sender and has state Unread. The other has a modelId and must take its title and body from a mail_tip row through localization. Its {PLAYER_NAME} is filled from textParamsMap. For that, EmailMng and GameTextResolve need Initialize after the tables load.

The tests should pin these facts: two mails in total, the exact resolved strings, and HasUnread true. Those are the values a list screen and a badge would read.